The map selector reports a memory block conflict when one map's block starts at the byte right after the previous map's block ends. These are adjacent, not overlapping, so valid map layouts are rejected. Only true overlaps should be treated as conflicts.

For each map, the overlap check compares h_memory_block_end with every other map's "lt-memory-blk" start. It flags a conflict when the other start is at or after h_memory_block_end and at or before h_memory_block_end plus the block size (x_axis_size * y_axis_size * element_size + header_size). The upper comparison is inclusive, so it is off by one. The value h_memory_block_end plus the size is the first byte past this block. A neighbour that starts exactly there shares no bytes with it, yet it still raises the ApplicationException. The fix is to make that upper bound strict (greater-than). I leave the lower bound alone, so a block starting at h_memory_block_end still counts as a conflict.

The test should pin down both sides of the boundary. Placing High Octane Timing Map at "80a010" must still throw the conflict message for the fuel map. Moving it to "80a061", right after the fuel map's 7 header bytes plus 90 data bytes, must now let Populate_MapSelector succeed.